The menu's import entries under MENUIMPORTA (general data, documents, family, education, medical data, and the employments' area and department) open no page today, so employee data can't be imported from the menu. Each entry should open the import page for its own table, where the user picks the action and the spreadsheet and presses Importar, just as the additional-attributes page already opens it. Imports should land in the database and report per-row errors.

The menu builder maps each menu id to a page name in a switch. For ids whose page carries a parameter (written as "genanoed?F"), it splits on '?' and links to page.aspx?parameter. The import ids IMPDATGRAL, IMPDOCUM, IMPFAM, IMPEDU, IMPDATMED and IMPCARARDEP have no case there, so they get no page. I'll map them to imptabla with tables 11 through 16. imptabla also needs to run the matching import for each of those numbers, since it only handles table 4 today. I'm extending its dispatch in parallel, noting that 11 and 16 take no action.

A plain "imptabla?11" link is not enough. imptabla takes its table encrypted with the session's key, the same way atribadicionales opens it. So for links whose page is imptabla, I'll build the parameter the way generated links are built: checksum the page and parameter, then encrypt with the key taken from the GX_SESSION_ID cookie. That needs GeneXus.Encryption. I'm limiting this to imptabla rather than applying it to every parameterised link, because other pages such as genanoed still read their parameter in plain form. Changing those would break them.

A test should log in with the right permissions, take each entry's href from the rendered menu, and open imptabla with it. It should then post Importar with an action and a sheet, and check two outcomes: "Importación finalizada" with the rows written, and row observations with nothing written when a row is wrong.